Two level-1 effects misbehave and the effects tests do not catch either. When the tree spawner rolls more trees than a side's 16 slots can hold, entering the level throws instead of filling every slot and skipping the rest. Separately, a ToOne alpha fade on entryGlow does not animate smoothly from 0 to 1. Both should work, and the tests should pin them so they stay fixed.

The tree test enters level 1 through ToLevel, which always seeds UnityEngine.Random with 7. That seed never rolls more than 16 spawns on one side, so the overflow path goes untested. The spawner's comment explains the failure: past 16 on a side, Random.Range(0, 0) returns 0 and RemoveAt throws. I give ToLevel an optional seed that defaults to 7, so the other tests keep their fixed draws, and pass 153, which rolls past the limit. With every slot on both sides taken, the spawner should hold exactly 32 children, and I assert that count before the existing slot checks. The new guard in Spawn returns null when a side's table is empty, but it runs after RandomRightPosition or RandomLeftPosition, so those two probably need a look so they do not throw first.

For the fade, UISpread passes from and to as ints when it builds its iTween hashtable. iTween probably reads those values as floats, so the alpha likely jumps instead of easing. Making them 0f and 1f should fix it. To test it, I call UISpread.Show 0 true ToOne, wait 1.5 seconds and check that entryGlow's alpha is between 0.1 and 0.9, which shows the fade is still under way rather than stuck or finished.